The AppLoader plugin's naming is confusing in two places. When the constructor works out the plugin name, it keeps the assembly's directory, and then the last folder name, in a variable called `executable`. When it reads the button's opacity setting, it keeps the value in a variable called `a`. Neither name says what the value is. I want these renamed to descriptive names in this file and in the matching setup code that works out the plugin name the same way. Behaviour must stay exactly the same.

Right now the constructor takes the directory of the executing assembly and stores it in `executable`. It finds the last backslash with LastIndexOf and, when that index is not 0, replaces the variable with the substring after it. That last folder name becomes PluginName, and PluginPath plus the skin, language and icon paths are built from it. The variable never holds an executable, so the name misleads anyone reading the path logic. Further down, `a` starts at 0.8 and is overwritten with BTN_OPACITY divided by 100 inside a try with an empty catch. It is then clamped: anything below 0 or above 1 becomes 0.8 before it goes to frm.Opacity. A single letter hides that this is the opacity.

I'm renaming `executable` to `pluginFolder` and `a` to `opacity`. I'm not pulling the folder-name logic into a shared helper, even though the setup code repeats it. That would be a structural change, and this is only about readability. So the setup page's copy gets the same `pluginFolder` rename, keeping the two sites consistent. The existing comments already describe the intent and stay as they are.

Nothing about behaviour should move. The `lastslash != 0` check, the substring offset, the divide by 100, the fallback to 0.8 and the 0..1 clamp all stay identical. That includes the existing case where no backslash makes LastIndexOf return -1. A quick check should be enough: confirm the computed PluginName and paths are the same, and that out-of-range or unparsable BTN_OPACITY values still give 0.8.